When a character has more buffs and debuffs combined than there are status icon slots, the battle status display throws an index-out-of-range error. Extra effects should simply be left off the display so the status panel keeps working and the battle UI does not break.

Right now the status update walks character.Param.Buffs and then character.Param.Debuffs, writing each one into buffIcons[count] and incrementing count. The debuffs pick up from wherever the buffs stopped. Nothing compares count against buffIcons.Count, so once the combined total goes past the number of icons the indexer throws. The comment even admits it. I could resize the icon list or clamp once up front, but the icon list is a fixed set of slots. The smallest fix is to stop filling once count reaches buffIcons.Count, in both loops.

The check has to sit at the top of each loop, before the write. The second loop also needs it, because the buffs alone can use up every slot. Buffs keep priority, so debuffs are the ones dropped first. This code probably also clears or hides the unused slots, and that logic should still be looked at to make sure it behaves when count equals the slot count. I'll update the comment to say the extras are not shown. A test should cover buffs alone exceeding the slot count, and buffs plus debuffs together exceeding it. In both cases there should be no exception and every slot should be filled in order.